The admin console has no screens for a tenant's invitations or for its WhatsApp numbers and Facebook pages. Today an administrator cannot list, create, edit, mail or delete invitations, and cannot assign a messenger number or page to the group whose agents should get its messages. We need both screens, opened through the existing "View.Invitation" and "View.WhatsAppConfiguration" commands. An invitation whose period overlaps another one for the same agent or group must be refused with a clear message. The admin UI test suite should cover both screens end to end.

The admin UI tests already drive views through helpers. Open<T> opens a view by command name, Named<T> finds a control, Click presses a toolbar button, OnNextDialog handles the next modal dialog, and All enumerates a view's controls. After each save or delete the tests check the Configuration fake. The last test ends with a category and a tree emptied. No test covers invitations or messengers yet, because the views do not exist. I am adding InvitationEditorView and WhatsAppConfigurationView and binding them to their interfaces in the module that already maps IStaticContentEditorView and the others. These tests go in the same file, so the screens are held to the behaviour I want.

The invitation test starts from the seeded data. The first row reads "Product demo", and its target column shows "Administrator, System". A new invitation defaults to the signed-in agent, the same target as the seeded one, so 9:30 to 10:30 on the same day has to clash. I catch the dialog through OnNextDialog, join the texts of its controls, and assert that they contain "overlaps another invitation". I also assert that the tenant still has a single invitation, which proves the refusal happens before anything is written. Moving the period to 10:00 to 11:00 must then be accepted. That relies on the seeded slot ending by 10:00 and on a period that only touches another one not counting as an overlap. I will check the seed to make sure 10:00 really sits on that boundary and not inside the slot.

After the save I pin the stored values. TimeStart is the local picker value converted to UTC, which catches any time-zone slip. Target is "usr-admin-0001", which shows that the display name is resolved back to the agent's id. The list order becomes "Follow-up" then "Product demo", which confirms the list is refreshed from the service rather than patched locally.

Sending is the subtle part. Pressing the send button must record a mail in EmailService.Mails with the invitation's id and the typed address, and the status label must say "Recorded". With LinkConnectDeleteMail unset, the stored e-mail of the invitation must be empty after sending, so the tenant keeps no address. I assert that against a fresh GetInvitations result, not against the view's copy. Deleting must then remove the invitation and leave exactly one row.

For messengers I use one view with two tabs and a shared generic page. WhatsApp numbers and Facebook pages have the same shape, a name plus an assigned group, and two nearly identical views would drift apart. The controls are named with the tab's prefix, so the test can address "whatsAppList" and "facebookList" separately. The filter is a ToolStripTextBox, which is not part of the control tree, so the test reaches it through the ToolStrip items.

That test checks the following. Selecting the first number shows its group "Sales". A new number saved with "Support" stores "grp-support-0002". The regex filter "^\+49 89" narrows the list to the new entry, and deleting it leaves one number. On the Facebook tab I rename the page and pick "(none)", which must store an empty AssignedGroup rather than the literal text. Deleting the page must empty both the service and the list box.